On the last day, the end-of-day dialog shows the wrong buttons. Replay is hidden and Next day is offered, even though there is no next day. The last day should offer Replay and hide Next day. Earlier days should keep offering both buttons.

In DialogScript's end-of-day coroutine, after "Get more coins" appears, the code wraps button3 (Replay), its sound and its ButtonEffect in a !isLastLevel() check. Half a second later it always activates button4 (Next day). So on the last day the player gets the button that leads nowhere and loses the one that makes sense. The guard is on the wrong button. I will always show button3 with its effect and sound. After the second half-second wait, I will put button4 behind the !isLastLevel() check. I considered adding a second check inside button4's handler, but hiding the button is cleaner than letting it appear and then do nothing.

The test should run a full day at day 39 and at day 40. It saves AUTOSERV_QTY as 10 and clicks helpDesk ten times, so the day finishes without manual serving. It then asserts that button3 is active, and that button4 is active only on day 39. It should also click Replay and check that CURRENT_LEVEL keeps the same day and that DayDialog shows that day's sprite. Repeated helpDesk clicks probably also depend on hideAutoCustomerDialog removing the existing ButtonEffect instead of adding a new one, which needs a look.